In the egg-catching minigame (CatchEggs), the list that tracks eggs currently falling is named `spawndeEggs`, which is a typo. It makes the code harder to read and harder to search. The name should say plainly what the list holds. This is part of a broader naming cleanup across several minigame scripts. Nothing about gameplay should change: eggs still spawn, get caught or hit the bottom, and freeze when the round ends, exactly as they do now.

The CatchEggs script keeps a private `List<GameObject>` called `spawndeEggs`. It is created in the setup method alongside `rndChicken`, and each instantiated egg is appended to it when spawned. Entries are removed and destroyed when an egg triggers the bottom collider in `BottomTriggerEntered`, and again in the catch handler after the progress bar updates. The end-of-game path iterates it to set `Rigidbody2D.simulated = false` on every remaining egg after `DOTween.KillAll(false)`. The name is just a misspelling of "spawned", so I'll rename it to `spawnedEggs`. That reads correctly and matches what the list is for.

The field is private, so unlike a public serialized field the rename should not break Unity's serialized data in scenes or prefabs. Still, I should probably search the project for any other reference to the old name before concluding it is confined to this class. Every use sits in this file: the declaration, the initialization, both `Remove` calls, the `foreach` loop and the `Add` call. All of them must change together or it won't compile. No behaviour changes, so there's nothing new for a test to pin down beyond the script compiling and the game playing the same. If anything, a quick play-through should confirm that caught and missed eggs still disappear and that eggs freeze at the end. The same pass fixes unclear local names in other minigames, such as `currentSelectedBug2` and `firstFreePosition`, with the same no-behaviour-change constraint.